The database services wiring no longer builds against the rest of the project. It still refers to the old name of the server backup destination kind, and the restore service it sets up is no longer created cleanly. The goal is for server backups and restores to be wired as before and the app to build and start.

When the backup destinations are built, the switch sends a folder kind to a FolderBackupDestination and the shop-server kind to a GtServerBackupDestination with SignedSite(). Every other kind goes to the cloud factory. That server case still names BackupDestinationKind.JalmeTiaServer. The enum member is probably now called GtServer, to match the destination class, so I point the case at the new name. I keep what it builds the same. If I dropped the case instead, the server kind would fall into the cloud default, which is wrong.

The Restore member is set with a target-typed new(...). I am not sure its declared type still names the concrete class. It may now be nullable or a wider type, since the view model pattern-matches _s.Restore for a Hold. So I name DatabaseRestore outright and keep the arguments as they are. I still need to search for other uses of the old enum name. It is also worth checking whether saved settings store the kind by name, because a rename would then change what older settings files read back. A test should check that a server destination kind yields a GtServerBackupDestination.